On the transport master page, the three Excel export controls are image buttons: one beside the history view, one beside the load grid and one beside the unload grid. Each has only "Excel" as alternate text. When the image does not render, or looks out of place next to the ordinary buttons such as the load and unload buttons, users see a broken or inconsistent control and may not find the export. The three export controls should look and behave like the page's other buttons: a plain button that reads "Excel" and triggers the same export as before.

Today the page builds imgexcelhistory, imgexcel and imgexcelunload as ImageButton controls. Each is given its ID and "Excel" as AlternateText, and its Click event is wired through an ImageClickEventHandler to imgexcelhistory_click, imgexcel_click and imgexcelunload_click. "Excel" appears only when the image is missing or in tooltips. Neighbouring controls such as btnload and btnunload are ordinary Button controls, so the export controls stand out visually.

The fix I want is to make all three ordinary Buttons with "Excel" as their Text. I also want to keep the IDs and the handler names exactly as they are. That way anything that refers to these controls by ID, including script, CSS or the code-behind, keeps working. The builder methods for the three controls and the local variables in the tree-building code have to change their type from ImageButton to Button. The builder still assigns each new control to its page field (this.imgexcel and the others). AlternateText does not exist on Button, so it becomes Text. The event wiring changes from ImageClickEventHandler to the plain System.EventHandler.

I could instead keep ImageButton and just fix the image. That would not give a control with visible text, and the pages's other actions already use Button, so switching the control type is the more consistent choice. LinkButton is another option, but it renders as an anchor and posts back through script, which would be a bigger departure from the look of btnload.

Other files have to change with this. The field declarations for imgexcelhistory, imgexcel and imgexcelunload, probably in the designer or partial class of the page's base class, must become Button. Otherwise assigning the builder result to them will not compile. The three click handlers in the code-behind currently take ImageClickEventArgs. Their signatures must change to take EventArgs, or the EventHandler delegate will not bind to them. I also need to check whether any handler body reads the click coordinates from ImageClickEventArgs. If one does, that code must go. The markup has to change from asp:ImageButton to asp:Button, with AlternateText and any ImageUrl replaced by Text.

Two edge cases need care. If an export runs inside an UpdatePanel, the trigger setup probably refers to these controls by ID. The IDs stay the same, so that should keep working, but a full postback is usually needed for a file download, and I should confirm that it still happens with Button. Also, ApplyStyleSheetSkin is still called, so a skin defined for ImageButton will no longer apply. I should check whether the theme has a Button skin that suits these controls.

For testing, the page should show three buttons labelled "Excel". Clicking each should still produce the same spreadsheet as before: the history export from the history view, the load export from the load grid, and the unload export from the unload grid. None of them should cause a compile or binding error at page load.